When a single member is unregistered from an EvalContext, its declaring type's extension methods and short-name alias are lost. Afterwards, expressions that use those extension methods, or that refer to the type by its short name, stop resolving. Unregistering one member should leave the rest of the type usable as before.

When a method is unregistered and its declaring type is in AliasTypes under its full name, the code calls UnregisterType on that type and then RegisterMember to put its members back. The comment there claims this restores everything except the one member, but it doesn't. UnregisterType clears what the type contributed, which probably includes its extension methods and its short-name entry. RegisterMember only brings the members back. So the extension methods and the short alias stay gone, and the full-name alias is also dropped, which in safe mode opens up every member.

I'll keep the existing unregister-then-reregister approach and also call RegisterExtensionMethod. I'll re-add the short name with AliasTypes.TryAdd, but only when Name differs from FullName, which skips types with no namespace. Using TryAdd means that if something else already owns that short name, it is left alone. I'll also rewrite the comment so it describes what actually happens.

A test should unregister one method and then check two things. First, the type's other members, its extension methods and its short name still resolve. Second, the removed member no longer resolves.